Several drawing helpers in this utilities class leak GDI objects. Matrices, pens, brushes and the Graphics objects obtained from `CreateGraphics()` are created on every call and never released. Forms that redraw borders, split lines or rotated text often steadily use up GDI handles, which can end in rendering failures or crashes. Separately, the rotated-rectangle helpers accept a background colour but only draw the border, so callers get an outline with no fill. Each helper should release what it creates, and the rectangle helpers should fill with the given background colour under the border.

Right now every helper allocates GDI+ wrappers and leaves them to the finalizer. `TransformPoints` builds a `Matrix` and drops it. The rotated text and rectangle methods build `dMatrix`, assign it to `g.Transform`, and keep `srcMatrix` only to restore it in `finally`. Neither matrix is disposed. The `Pen` and `SolidBrush` objects are created inline as arguments to `DrawRectangle`, `DrawString` and `DrawLine`. The border and split-line helpers pass `ctrl.CreateGraphics()` straight into `ControlPaint.DrawBorder`, so each call leaves a device context behind. These helpers probably run during paint or resize, so the unmanaged handles pile up faster than finalization clears them.

The fix is ordinary deterministic disposal. Wrapping `Matrix` in `using` is enough for `TransformPoints`. For the rotated methods I have to look at how `Graphics.Transform` behaves. The setter copies the matrix it is given, and the getter returns a fresh copy. That means `dMatrix` can be disposed right after it is assigned, and `srcMatrix` can be disposed in `finally` right after it is written back. I will not turn these matrices into `using` blocks, because `srcMatrix` has to stay alive until the restore in `finally`, and the existing try/finally already gives that order. Pens and brushes get tight `using` blocks around the single draw call that uses them.

For the `DrawBorder` helpers, the least disruptive change is a brace-less `using (Graphics g = ctrl.CreateGraphics())` in front of the existing call, passing `g` in place of the inline call. The null check on `ctrl` stays as it is. The line-drawing helper already disposes its Graphics but builds a `Pen` from a throwaway `SolidBrush`. Using `new Pen(lineColor, lineWidth)` removes the brush and gives the same solid line, and I dispose the pen.

The rectangle helpers take `backColor` and currently ignore it. I will add a fill with a `SolidBrush` of `backColor` before the border is drawn, so the outline stays on top and isn't covered by the fill. Both overloads, the `Rectangle` one and the left/top/width/height one, need the same treatment so they behave alike. Callers that passed a background colour while expecting only an outline will now see a fill. That is the documented intent of the parameter, but it is worth checking the call sites. A transparent `backColor` draws nothing, so those callers are unaffected.

On edge cases: if `RotateAt` throws before `dMatrix.Dispose()`, that matrix still goes to the finalizer. This is an unlikely path, and it doesn't affect restoring the transform. Disposing `srcMatrix` after restoring is fine because `Graphics` has already copied it. The `using` around `CreateGraphics` means the Graphics is released even if `DrawBorder` throws. The font passed into the text method belongs to the caller and must not be disposed here.

For tests, I would draw onto a `Bitmap`-backed `Graphics` with rotation zero. I would check that a pixel inside the rectangle has `backColor` and a pixel on the edge has `borderColor`. I would also check that `g.Transform` matches its original value after each rotated call, including when drawing fails. A loop test calling the border helpers many times against a control should show a stable GDI handle count. The rotated text call should still render text in `fontColor` at the expected location.